Several solids can't be solved from inputs users naturally have. A cone's radius can't be found from its slant height and height, and a cone's volume can't be computed when only the base diameter is given. A cube can't be sized from its volume or surface, a cuboid's missing edge can't come from its diagonal, and similar reverse lookups fail for cylinder, doughnut and pipe. Each solid should answer these queries the way its plane counterparts already do, and each case needs a regression test.

Right now a cone registers h, L, Sl, S, V and so on, but it has no r entry of its own. So its radius is either the plain circle's rule or nothing at all. NamedNumberCone_r exists and derives r from sqrt(L² − h²), but it extends NamedNumber and is never added. If I simply register it as it stands, it would shadow the circle's r, and d → r would stop working. Making it subclass NamedNumberCircle_r keeps the Pythagoras rule first and lets the circle rule run when L is missing. This matches what the doughnut already does for r and P, so I'm following an existing pattern rather than copying circle rules into the cone. Registration order matters too: the cone's r has to be added where it overrides the circle's, and the comment should say so.

The other solids have the same kind of gap. Cube needs a, A and d registered. Cuboid needs d, cylinder needs A, r and s, doughnut needs A through a circle subclass, and pipe needs A, P and Pi. All of these go in before the Find calls. The cylinder doc comment's count of names also needs to grow to sixteen. I should check that Pipe's "Pi" name doesn't clash with a Pi constant in the expression layer.

The tests should pin down one inverse per solid with round numbers: cone r = 3 from L = 5, h = 4, and cone V from d = 6, h = 4, which must match the r = 3 result. Then cube a from V = 27 and from S = 24, cuboid d = 4 from e = 5, h = 3, cylinder r from Sr and h, cylinder A = 4π from S and Sp, doughnut r = 5 from Ad = 16π, and pipe r = 2 from V = 20π, h = 5.